The form's code is hard to read because many locals have meaningless names: array, array2, num, num2, str, path2, ur, t, e, inetItemBase, mLItemList and the like. Loops iterate over object and then cast, and some temporaries exist only to be copied once. Anyone maintaining the download, listing, error-handling and drive-selection logic has to trace every variable to learn what it holds. I want the names to say what they hold and the loops to read directly, with no change in what the form does, what it shows or in what order it fetches.

Right now the form works, but its locals say nothing. In the download routine an array named array is filled by num, and each pass casts an object to MLCustomList.MLItemList, then its _tag to MLAPI.InetItemBase and then to MLAPI.URLInfo, with the folders held in path and path2. ItemListArray builds array2 from array. SelectAndInit passes num and num2 around as both error code and drive index. The startup routine keeps the root URL list in array and a flag called fatal that in fact means no map packages came back. The two duplicate checks at the top loop with e and t.

The fix is a rename-only pass: names for what each value holds (downloadItems and itemIndex, targetFolder and ttfFolder, overwriteMode, children and rows, roots and firstRootRows, noMapPackages, err and driveIndex, message, rowUrl), with row as the loop variable for list rows throughout. I also want foreach to type its variable as MLCustomList.MLItemList directly instead of taking object and casting on the next line. That is the same cast, just in the loop header. I am not moving logic into helpers or merging the two duplicate-check loops, though they look alike. Doing that would change structure and maybe the order of checks, and this pass should be trivially reviewable as behavior-neutral.

A few spots need more than a rename. In ItemListArray the code aliases array2[i] into item and copies _text into text before concatenating. I can write rows[i]._text on both sides, since the right side is evaluated before the assignment. In SelectAndInit the DialogResult temporary is only compared once, so I can test this._msgBox.Result inline. The two delegates in the startup routine need care: itemClick currently takes sender2 and e2, while the top-button delegate already uses sender and e. That suggests the enclosing method has no sender or e of its own, so itemClick can use the plain names too. The compiler will confirm it. Inside the top-button delegate I want to name the local rows. That is a separate lambda scope from ItemListArray, but I should check that nothing in the enclosing method is also called rows. The same applies to item in the download loop: I need to confirm the enclosing method has no other local named item.

The one edit that is not purely a name is in DownloadSizeBytes, where ByteSize() goes through ulong before long. Going straight to long gives the same bits in an unchecked context whatever integer type ByteSize returns, so the result is probably unchanged. Still, I should look at ByteSize's return type and whether the project compiles checked before dropping the intermediate cast. I also need to update the doc comment so it no longer mentions ulong. The comments about the loop counter and the null folder path must follow the new names, or they will point at variables that no longer exist.

The edge cases to keep intact: itemIndex still advances once per row after the switch, so slots follow list order. A _type other than "Voice" or "Region" still leaves targetFolder null and aborts with the "Illegal download item" message. An empty ttf path still passes null. The size suffix is still added only when _downloadSize is nonzero, but it shows _contentSize. In SelectAndInit, -14 still prompts and resets to 0 before the second SelectDrive call. noMapPackages is still sampled before the voice URLs are downloaded.

No other file needs to change, since every renamed name is a local or lambda parameter. For tests, a build is the main check. Beyond that, I would pin down that DownloadSizeBytes gives 0 for an empty list and the plain sum otherwise. I would also check that the download array keeps list order and that an unknown type is still rejected before any fetch.